When a skill banner plays in battle, the banner's skill runs and the next queued banner starts at the moment the manager sees the banner finished, not when the banner's slide animation reaches its events. That timing is wrong: the normal, limit-break and fast slides should each let the skill run and then let the next banner begin, from the clip itself. The banner should behave the same way for all three slide variants. Each skill should run exactly once per banner, and banners should chain in order.

Today, in `DrawSkillCutinManager`, when a cut-in object reports both `animStart` and `animEnd`, the manager hides it with `DrawEnable(false, false)` and then calls `CutinExec()` and `CutinStart()` itself. Its comment says why: the banner clip's events would do this, but the clips are not here. In the scene table, the game-main setup leaves `m_GameObjSkillCutin` as a blank placeholder like the other prefab fields. Nothing on it carries an Animation, clips or events, so the manager has to fake what the clip events would do.

I'll give the banner prefab what it lacks instead of keeping the workaround. The game-main setup already hand-builds parts the code does not Find, so it is the natural place. Under the banner I'll create a child placeholder with an `Animation` and add three clips, named `CutinSlide1`, `CutinSlide3` and `CutinSlide4` (normal, limit break, fast). Each clip gets a `CutinExec` event and then a `CutinStart` event. On the same object I'll add a small `MonoBehaviour` whose two methods forward to `Singleton<DrawSkillCutinManager>.Instance`. It has to sit beside the `Animation` component so the events reach it.

Then I'll drop the direct calls from the manager's finished branch. If I kept them, every banner would run its skill and start the next banner twice. The header comments need updating to say the banner's placeholder is the exception that gets clips and a script.

Some things still need a look. The clips I build have no curves, and I add the events without setting a time, so both probably land at the clip's start, in the order added. Whether that order matches the wanted "skill, then next banner" depends on how Unity orders events at the same time. Runtime-made clips may also need to be marked legacy before an `Animation` will play them. I also need to confirm that whatever plays the banner refers to it by these clip names and finds this child.

A test should pin down that one banner produces exactly one `CutinExec` followed by one `CutinStart` for each of the three clips. It should also check that nothing fires from the manager's finished branch on its own, so a queue of banners advances one at a time.